When a slice of a wrapped .NET list (ShapePathPoint here, and the other generated list wrappers) is assigned from the same list, start and length are ignored. A negative step reverses the whole list, and any other step leaves it unchanged. Self-assignment to a slice should behave like assignment from any other sequence, with the source read as it stood before any writes.

Right now, when `list == srcSeqObj`, the setter never uses the start or length, and uses step only for its sign. For `step < 0` it calls `ReverseFromSrc(list)`, and otherwise it writes each element back onto itself. That is only correct if the slice covers the whole list. A partial or strided self-assignment gives the wrong result. The special case exists because enumerating the list while writing into it breaks. The cure is to break the aliasing rather than guess what the caller meant. I replace the source with a `List<ShapePathPoint>` snapshot of the list and let the normal enumerator path handle it. That path already checks that the source yields exactly length items.

The same pattern is repeated in every generated wrapper: TextTabStop, Worksheet, CheckBox, Style, ShapeGuide and others. Each needs the same edit, and the doc comment on `MpSetItems` needs updating too. Where a wrapper returned 1 early after its self-branch, that return has to go. Tests should cover a partial forward slice, a negative-step partial slice and a full reversal assigned from the list itself. They should also check that a count mismatch still reports an error.